IntDataAnimation is a plain managed class, but the game object it describes lives in the IL2CPP runtime. It cannot be bound to or wrapped from a native pointer the way other interop types are. It should behave like a proper IL2CPP-backed type, so mod code can read native instances of it.

Right now IntDataAnimation is declared as an ordinary serializable C# class holding abilityIntData, clipLength and randomLength. Nothing ties it to the native class in Assembly-CSharp. That means Il2CppInterop has no class pointer registered for it, and there is no way to construct a managed wrapper over an existing native object. Other data classes like Language, LanguageUniqueFont, CharacterOutfit and CharacterPerk are getting the same treatment. So I'll follow their shape rather than invent something different. The class will derive from Il2CppSystem.Object. A static constructor will resolve the native class via IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and "IntDataAnimation", store it in Il2CppClassPointerStore, and run il2cpp_runtime_class_init. There will also be an IntPtr constructor that passes the pointer to the base.

The empty namespace string has to match where the native type actually sits. Probably that is the global namespace, as it is for the sibling classes, but it's worth checking. The existing public fields are still plain managed fields. They probably need native-backed accessors later if callers expect live values. Any code that creates IntDataAnimation with a parameterless constructor will no longer compile, so those call sites need a look. A test should confirm that the class pointer is non-zero after type initialization and that wrapping a native instance pointer succeeds.